The generated PBPicture serializer is hard to follow because its locals have generic names such as num, dictValue, listValue, strValue, primValue, tmpDict, tmpList and tmp, and one int is called field while it also holds Slot and TotalScore values. Anyone checking how Score, Animals or the scalar fields are written and read has to keep track of what each placeholder means. The names should say what each local holds. Neither the bytes written nor the way streams are read may change, so saved games stay compatible.

In the Write path for PBPicture, each member goes through a typed placeholder. dictValue holds Score, listValue holds Animals, strValue is reused for ExhibitUid, Level, Filename and MainAnimal, and floatValue holds AverageScore. In Read, the header loop puts the field number into num, and the switch shares dictValue, tmpDict, listValue and tmpList. One int called field is declared inside case 1 and is then reused in cases 4, 6 and 9. Every branch that creates the object names it tmp. The logic is correct. The names just hide it: field only means a field number in two of the four cases that use it.

My plan is a rename only. In Write, the collections become score and animals, the shared string becomes text, and the float becomes averageScore. In Read, the loop variable becomes field, because that is what ReadFieldHeader returns. That frees the case-1 int to become fieldNumber, which matches reader.FieldNumber and TryReadFieldHeader. The collection locals become score and originalScore, and animals and originalAnimals. The comparison that decides whether the property gets reassigned now reads as "the original compared with what we filled". tmp becomes newPicture. I leave intValue and boolValue alone. I also keep the structure exactly as it is, including the reuse of fieldNumber as scratch for Slot and TotalScore.

I don't split that scratch int into separate locals here. That would be a structural change, and the goal is a change a reviewer can check token by token against the current behaviour. All switch sections share one scope, so the case-1 declaration has to stay the first use. That is also why the loop variable cannot reuse the name fieldNumber. I update the comment in case 6 so it names fieldNumber and still explains that cases 1 and 4 set it again before using it as a field number. The other comments about merge semantics stay accurate, because nothing about those semantics changes.

Some edge cases have to survive untouched. A Score dictionary that already exists is filled in place, so a repeated judge key still makes Add throw. The property is assigned only when a new collection was built. Consecutive field 1 or field 4 records are consumed in one do/while, and the loop stops at the first header with a different number. Null strings never overwrite a value. A zero Slot, zero TotalScore, or zero or negative-zero AverageScore is not written. An empty message still returns a fresh PBPicture registered through NoteObject. None of these conditions change. Only the identifiers inside them do.

Other serializer methods in the same partial class follow the same naming pass, so the class reads consistently. In the PBBuilding subtype cases, dear and ret become current and merged. In the methods that had reused value as the field number for repeated list and map fields, a local fieldNumber is now declared in each branch that reads a repeated field. I still need to compile the whole class to confirm that the new locals don't collide within a switch scope. Cases 2 and 8 now declare text and averageScore, and case 4 declares animals, while score is declared in the loop body above the switch.

A test should pin down byte-for-byte equality. It should serialize a PBPicture with several Score entries, several Animals including a null item, all the strings, and nonzero and zero numeric fields. The output should match what the current code produces. It should also read that back and compare every member. A further read into an instance that already has a Score entry for the same key should still throw. Reading into an instance with existing Animals should append to them, and the instance should still be the same list object afterwards.